The network message code does not compile: some names it uses cannot be resolved, `EventRaiser` is ambiguous, and some callers pass only a message type to `SendMessage`. The outgoing Game Center auth-data packet also appears to carry the discrepancy-resolve opcode, so the backend would misread it. The project needs to build, and auth data must go out under its own opcode.

`SendMessage` requires a `SendingMessageData` argument. Probably some callers send messages that need no payload and pass only the type, so I am giving `data` a default of null. The switch should then not read `data` for those cases. I still need to check which cases dereference it. `EventRaiser` seems to resolve to more than one type. I am pinning it to `Assets.Scripts.Shared.EventRaiser` with a using alias, and the same alias goes into the other network files that hit the same clash. That is lighter than renaming a type.

The packing routine near the end builds its `Header` with `BackendGCAuthDiscrepancyResolveFe2Be`. That opcode does not fit a packet that, by all signs, carries auth data. I am switching it to `BackendGCAuthDataFe2Be`. I am not touching the discrepancy-resolve path. Instead, I am keeping the old spelling as an enum alias of `BackendGCAuthResolveDiscrepancyFe2Be`, so other references still compile. `Header.MsgMagic` also has to exist. A test should check that the packed header's opcode matches `BackendGCAuthDataFe2Be` and that its length equals the payload byte count.